Choosing Edit Virtual Device on an ordinary record that has no virtual archives opens an editor for a record with nothing to edit. Users expect that command to start a new virtual device over the selected records, the same way Create Virtual Device does.

Today editVirtualDeviceToolStripMenuItem_Click takes the focused node's SmpMeasNameDB and always opens VirtualDeviceForm over it with the data store and the record's session. That is correct for a virtual record. For an ordinary record with no virtual archives the editor has nothing to show, and the user has to know to pick Create instead. The simplest fix is a guard at the top. If DataStore.GetVirtualArchives(rec, rec.Session) is empty, I delegate to createVirtualDeviceToolStripMenuItem_Click with the same sender and args and return. I don't copy its logic, so the create path stays in one place.

The focused record decides which path runs, but creation probably works from the selection. So the UI test should set FocusedNode and also select that node. It should then call the edit handler, check that the memo contains U_avg_U1, press the plus button and get 2 rows, save under "Virtual/Sum", and finally check that the stored record has a main archive with ArchID 0.